When a node's value in a logical expression cannot be parsed, evaluation currently throws a generic exception that names the node's XML. That aborts the whole evaluation even where a missing or unreadable value could be tolerated. Instead, an unparseable node value should come back as "no value" (null), so callers decide what to do. Comparisons that truly need both integers should still fail loudly.

Five value-parsing routines in the LogicalExpressions code share one shape: they try to read a value from an XML node, and in the else branch they throw a System.Exception with the message "Parsing value of node '{0}' failed." and the node's OuterXml. GetInts already takes a softer route. A string that is neither a known quantity name nor an integer yields null for that side. Its doc comment says the calling nodes turn that null into an exception. So the lookup helper reports failure with null, but the node-level parsers throw, and that mismatch is what I want to remove. I'm replacing each throw with a plain return null. I'm not reworking these into a TryParse shape with an out parameter, because returning null matches GetInts and keeps the signatures as they are. Returning null only compiles if each routine's return type already accepts null, and that probably holds, but I'll confirm it.

The real risk sits in the callers. Any code that used to rely on the exception, or that now dereferences or unboxes the result without checking, has to be reviewed so null is either passed on or handled. Comparison nodes still throw when GetInts gives them null, so I'm narrowing the GetInts comment from "the calling nodes" to "comparison nodes". I still need to check that this matches what the comparison node code actually does. Tests should pin down three things. A malformed node value returns null and does not throw. A well-formed value parses exactly as before. A comparison with an unknown quantity name still raises an exception.